When a caller passes an output array that is too short, such as xbar, std, ybar, xstd, ystd, wmean or xbar2, the wrappers throw a SelteRia that carries only a bare -4000 code. Callers who want to tell a dimension error apart from other failures must compare against that magic number, which is fragile and undocumented. I want these dimension checks to report a named, typed error category that callers can match on reliably. The message text and the conditions that trigger the error should stay as they are.

Each wrapper checks its output arrays before it calls into the native routine. If xbar.Length or std.Length is less than the required count (m in two places here, nvars in the third), it throws a SelteRia with an explanatory message and the integer -4000. The same pattern repeats across many wrapper files, including the ybar check and the xstd and ystd checks that only apply when iscale == 1. Apart from the message text, the literal -4000 is the only thing that marks the failure as a dimension error, and nothing ties it to a name a caller could use.

I plan to replace the integer with a SelteRiaType.InvalidDimension value at every one of these throw sites, and leave the messages and conditions unchanged. I could add a named integer constant instead, but an enum member gives callers something typed to switch on, and it keeps the constructor from taking arbitrary numbers for this case. This needs a SelteRia constructor overload that accepts SelteRiaType, plus the enum member itself. I still need to check whether any code reads the numeric code back out, for example through a property that exposes -4000. If it does, that value should probably stay the same so existing numeric comparisons keep working.

The edit is mechanical, but it has to reach every file that uses the literal, and several further files are part of the same sweep. I'll search for any remaining -4000 after the edit. Tests should pass an undersized xbar and then an undersized std to one wrapper. Each should assert that SelteRia is thrown with the InvalidDimension category and the unchanged message. A conditional case, such as a short xstd with iscale == 1, should also throw, while a short xstd with iscale set to anything other than 1 should not trigger that check.